The library's template level is set with bare numbers (0 and 5), while the app extension's level is set from the E_TEMPLATE_LEVEL enum on the line just above. The two can silently drift apart. Both should come from the same enum value so they stay consistent.

In two places the code sets egappExt.TempLevel from EgAppExt.E_TEMPLATE_LEVEL and then calls cEgLib.SetTemplateLevel with a literal. In initialization the level is eBlank and the literal is 0. After a successful ReadNewSettings it is eInspect and the literal is 5, and the comment there also says "level 5". Those numbers are only right if the enum's underlying values are exactly 0 and 5. If the enum is reordered or renumbered, the library and the extension would disagree without any error. I'll pass the enum member cast to int instead. That ties each call to the value already assigned to TempLevel.

I'm keeping the cast rather than changing SetTemplateLevel's signature. Its int parameter probably belongs to the library's own interface, and I don't want to touch that here. I still need to confirm that eBlank is 0 and eInspect is 5, so behavior stays exactly the same. A test should check that after init and after a load, the level the library receives equals (int)egappExt.TempLevel.